Card glows are dimmed wrongly by their proximity. A card with no other cards nearby drops to the minimum glow instead of full brightness, and cards with neighbours glow dimmer than their actual spacing warrants. Intensity should reflect only the distances to other nearby cards.

For each glow i, the loop walks every glow in _glows, including i itself. The self-distance is 0, which is below .2f, so it passes the check and adds the mapped value for distance 0 while incrementing objectsCounted. The old comment even notes that objectsCounted is always at least 1. That self-entry pulls every average toward the closest possible value. A lone glow averages only itself and ends up on the .2f floor from Mathf.Max, which is the inverse of what an isolated card should look like.

I exclude i by adding j != i to the existing distance check rather than shifting the divisor, so the count stays honest. Once self is excluded, objectsCounted can be 0 and the division would become 0/0. An isolated glow therefore takes the full 2, which matches the top of the scale. Another glow sitting at exactly the same position is still counted, which is correct. Tests should cover that a single glow gets 2, that a glow whose neighbours are all at least 0.2 away also gets 2, and that two close glows get only their mutual mapped value, still subject to the .2f floor.